The level-upgrade step that rebuilds a planet's model and sprite components is hard to read. The cloud-layer model goes by the single letter `t`, while its sibling is called `guts`. A second name, `atmosphere`, is only an alias of `sprite`, and a comment has to explain that scaling one also scales the other. I want this block to read plainly, with each local named for what it is and no alias that looks like a separate object. Behaviour must stay exactly the same: the same components, the same settings, added in the same order.

Right now the method removes every ModelComponent from the entity and builds a cloud layer in a variable named `t`. It sets the scale, the Up/5 rotation speed, additive blend, alpha and the override texture. Next it builds `guts` and a face-camera `sprite`. It then assigns `sprite` to `atmosphere` and sets the 0.365 scale through that name. Finally it adds `t`, `guts` and a new SpriteComponent copied from `atmosphere`, then calls SetOwner and OnInstance. Because `atmosphere` is the same reference, the comment about shared scale is needed only because the alias exists. That is the real source of confusion.

I am renaming `t` to `clouds`, which matches the existing comment about cloud and guts rotation speeds. I am dropping `atmosphere` entirely, setting the scale on `sprite` and copying from `sprite`. I could keep the alias with a clearer comment, but a second name for one object invites someone to assume it is a copy. Removing it means the explanatory comment goes away rather than being reworded. The "built from" comment on the Add call gets updated to name `sprite`.

Nothing else in this method has to change. All the renamed references sit inside this block, and each one has to be caught, including `clouds.SettingsCustom = clouds.Settings`. The copy still takes the scaled sprite, and add order and the SetOwner/OnInstance sequence stay put. A test should upgrade a planet entity and check three things: there are three components in order, the cloud model's blend, texture and rotation are as before, and the added sprite has scale 0.365 and alpha 0.7.